Two doc comments in the type-change collection class mislead readers. One hedges that only "callers shown" copy the list from AllChangesFor. The other claims every "Changed" array takes BinaryTypeChange, which is wrong for ValuesChanged. I want both comments to state the real contract, so nobody stores a change with the wrong shape.

AllChangesFor returns an empty list for a reason it has not seen. For a reason it has seen, it returns the stored list itself, so any caller that hands the list out without copying exposes internal state. The summary says "every caller shown copies it", and "shown" makes the guarantee sound limited to some partial view. Before I state plainly that every caller copies the list, I need to go through every caller of AllChangesFor and confirm each one makes the copy.

The comment above the XML arrays says every "Changed" array expects BinaryTypeChange. ValuesChanged is an exception: it belongs with the arrays that take UnaryTypeChange. Someone trusting the old comment could store a binary change under that reason, and the cast would then fail when the XML is written. I'm only rewording the comment, not changing any attribute. I still need to check that ValuesChanged's XmlArrayItem really names UnaryTypeChange. Nothing in runtime behaviour changes. If tests exist, a serialization round-trip that puts a change under ValuesChanged would pin down the shape that array accepts.